Measure results that arrive for the site being shown never reach the page: the calls that should put a tag's html into the page do nothing, so the page keeps its old content. Other parts of the program also need this window to hand out its browser, its page area and its kept style state, and to show the site list and current site again after sites or measures change. Without that, the display does not follow the data the user is working with.

Right now AddTagHtml and UpdateTags have empty bodies, so whatever html a measure produces for a tag is dropped. The class holds the browser in _browser and the main form in _owner, but exposes the browser only through a property that also has a setter. It has no way to give out the page area or the form's state, and no way to ask for a refresh.

I keep AddTagHtml and UpdateTags apart instead of writing into the document straight away. AddTagHtml only stores the html in TagsUpdateList under the tag. Results probably come from worker code, and the document should only be touched when UpdateTags runs on the UI side, so both methods lock the list. AddTagHtml ignores html for a site other than _owner.CurrentSite, and it does nothing when the site or the owner is null. That way stale results from a site that is no longer shown do not leak onto the page. UpdateTags returns early when there is no browser or no document yet. Otherwise it walks Document.All, sets InnerHtml on each element whose "key" attribute matches a stored tag, and then clears the list so each value is written once.

I also need a read-only WebBrowser property, an ActiveWizardContainer that wraps _browser, and a FormState that returns the owner's StateManager or null. ReLoad calls DispatCurrentSite with the current site and false. The main form needs the matching work: it hooks the window up at startup, saves and re-dispatches after a site edit, and clears the display after a delete. FunctionStateManager probably needs to become partial. A test should check that only tags of the current site are written, that html for a tag with no matching element is simply dropped, and that the list is empty afterwards.